Buffer records are not mapped reliably when the data tables are read through their backing fields: the private fields carry no column order, display name or converter, so columns can land in the wrong place. Buffer should load the same way its properties describe.

Today the ordering and naming metadata for Buffer lives only on the public properties. For example, the name property carries FieldOrder(5) and DisplayName("名稱"). The private fields (name, desc, iconName, times, overlay, bufferEffect, remark, oriented) are bare. The table reader probably walks fields, as FileHelpers-style engines do. If so, nothing tells it the column order, and bufferEffect has no way to turn text into a BufferBehaviourGraph. The other data classes, such as Evaluation, Map, Talk and Adjustment, get the same treatment, so I am following that pattern rather than changing how the reader finds members.

I copy each property's attributes onto its field so the two cannot disagree: FieldOrder 5, 10, 20, 30, 40, 50, 55 and 60. Declaration order differs from column order, since remark (20) and oriented (40) come last in the source, so the numbers must stay exactly the same as on the properties. bufferEffect needs FieldConverter(typeof(Converter.BufferBehaviourConverter)). Whether oriented, an enum, needs a converter like Talk's EnumConverter still needs a look. A test should load a Buffer row and check that every column lands in the right field, including the behaviour graph.